The test helper's swipe always puts the touch at the centre of the screen, and it sends the press to whatever object is named, even if that object is only a child of a button. Swipes should begin where the named object actually appears on screen, and the press should reach the button that a real touch would hit. Otherwise tests drive input unlike a player's.

Today Swipe finds the object by name, fixes the start at Screen.width / 2 and Screen.height / 2, and calls Engine.PointerDown on the exact object found. Any object away from the centre gets a touch that lands somewhere else. Naming a label or icon inside a button sends the press to a child that has no Selectable, so nothing reacts. I'll compute the start from the object's transform.position, treating it as an offset from the screen centre. I scale it by Screen.width over the referenceResolution.x of the nearest parent CanvasScaler, and fall back to 1 when there isn't one. That probably holds for a screen-space canvas centred on the origin. It does not handle a height-matched scaler or a camera-space canvas, so I should check how this project's canvases are set up.

I take the position before I walk up the hierarchy. The touch then sits on the named child, and the press goes to the first ancestor that has a Selectable. That is the same target a raycast would bubble to. If no ancestor has one, the walk stops at the root. A test should check two things: a swipe on an off-centre object starts at its scaled screen position, and a swipe on a button's child presses the button.